The advertisement watcher's restart timer has gaps. When starting the watcher throws, the timer is never restarted, so nothing retries once the radio or the failure recovers. A queued timer tick can also race with listeners coming and going: it can stop the watcher just after a new listener arrives, or start one after the last listener has left. Scanning should follow the listener set reliably and recover on its own.

Today the start path wraps the watcher start in a try whose catch ends in a rethrow, and `restartTimer.Restart(true)` runs only after that block. The comment says the timer starts even when the watcher fails, but a rethrown exception skips it, so retries never happen. Moving the restart into a finally makes the comment true for every exit. In the tick handler, the `!this.IsScanning` check and `OnLastListenerRemoved()` run without `syncLock`. A listener added between the check and the stop loses its watcher. Later, the restart call to `StartWatcher()` can run after the last listener has gone, leaving a watcher running with nobody to stop it.

I take `syncLock` around the check and the stop, and around the restart, checking `IsScanning` again inside it before starting. That way both decisions are made against the current listener state. This only works if adding and removing listeners take the same lock, which I probably need to confirm. Monitor locks are reentrant, so a lock taken again inside `OnLastListenerRemoved` or `StartWatcher` won't deadlock. The radio query stays outside the lock. Tests should pin two things: a tick racing a new listener keeps its watcher, and a start that throws still leaves the timer running.